Several methods across the shared code assign a freshly built value to a local variable only to return it on the next line. Static analysis flags this pattern as noise. The code should return such values directly, and behaviour should not change.

In this markup extension, both the method that builds the image from Source and the one that builds it from name construct an EmbeddedResourceImageSource. Each stores it in a local named imageSource and returns it immediately. The resource id is the assembly name plus ".Resources." plus the file name, and the assembly comes from GetType().GetTypeInfo().Assembly. The local adds nothing. The same pattern turns up in the helpers: the string lookups through Lang.ResourceManager, the week start/end array in ScheduleManager, and the network address lookup. So I'm tidying them all in one pass so the warning goes away everywhere.

I'm inlining the expression into the return statement. Extracting a shared image-source helper would be a larger change than the warning calls for. The null-check branches before each construction stay as they are, and so do the resource id and the assembly lookup. No new test is needed beyond the existing ones. A test, if anything, should confirm that the resource id string and the assembly passed in are unchanged.